On the data takeover screen, when registering a takeover password fails on the server, the failure runs the same handler as success. The popup's controls are not properly restored, so the user cannot retry. A failed registration should leave the popup usable for another attempt.

Right now the takeover registration passes "ConnectDataTakePasswerd" to GameUtility.SendTakeOverRegist as both the success and the error callback name. So a failed request runs the success handler. It takes the flow forward as if the password were registered, and it never re-enables the popup's colliders, which were probably turned off while the request was in flight. That leaves the user stuck. The existing ConnectDataTakeNg handler is empty, so reusing it would do nothing. I'd rather not change its behavior for whatever else may call it.

I'll add a dedicated error handler that calls DpUtility.SetColliderInChildren(popupObj, true), so the inputs respond again, and pass its name as the error callback. The client-side validation (matching passwords, length at least 6, single-byte characters) stays as it is. I still need to check whether SendTakeOverRegist already shows its own error dialog. A test should force a server failure and confirm the popup stays open, accepts input and can be resubmitted.